The terrain-tool test shares the engine's global MajikWand with other tests, which now also queue terrain strokes. Its result can depend on test order, and its own stroke stays behind for later tests. Each test should start and end with a clean wand.

The test loads the shipped level and records the heights at (25, 30) and (25, 40). It then drives a TerrainModControl and asserts three things: MajikWand.activeRequestCount is 0, the on-path height rose, and the off-path height is unchanged. The stroke goes through BravoRaEngine.majikWand, a static that lives for the whole test run. Other tests, such as the new event test that queues a TerrainEvent stroke, leave work or history in that same instance. So this test can inherit strokes it did not make, and a later undo could reach a stroke this test left behind.

The fix I'd like is to give the test a fresh MajikWand right after the level loads and before the tool runs. At the end I'd assign another fresh one, so none of this test's strokes remain to be undone by whatever runs next. Resetting the wand inside the engine itself would change how the game behaves, so I'll only reset it in the test. activeRequestCount is static, so I still need to check whether it survives a new instance, because in that case the zero assertion still depends on other tests.